When a VIP player uses the speed-up on an unlocking chest, the request goes through but the chest reward window keeps showing the old "open now" price. The price only updates when the window is reopened. For VIP users the window should redraw right after the speed-up result arrives, so the open-now cost matches the time left. Non-VIP users already get the reduce-time animation.

In the battle-prepare chest node, the "SpeedUpUnlockResult" handler looks at DataHandler<VipDataHandler>.Instance.GetCacheData(1).isVip. Non-VIP users get ChestReduceTimeStatus.ReduceTime, which drives the reduce-time animation and probably ends in a redraw. VIP users only have the status set to None. The slot reload that normally refreshes the node is skipped while the speed-up is loading. On the VIP path nothing reloads afterwards, so the dollar label on unlockChestButton still shows the price from before the speed-up. The simplest fix is to call Reload() in the VIP branch once the status is reset. That branch is the one place that knows the skipped reload has to happen. I will also update the comment to say why.

For the test, I set a slot to unlock in one hour and give a VIP record in the main cache. I check that the open-now label reads "6". Then I click the ads button, tick the engine, and check two things: the request is speedUpChestUnlockByType with speedUpType=isVipEffect, and the label now reads "1". The VIP sync data is shared state, so Dispose must clear it. Otherwise the VIP flag would leak into other arena tests and send them down the VIP path.